The NPC tests cover the after-school locker routine, but nothing exercises the 8:00 lesson bell. That is when a teacher and the pupils of his class should go to their places and the lesson should begin. A break in this daily routine would go unnoticed. The scenario should be covered end to end: the bell rings, the teacher starts the lesson with his line, a pupil answers and then sits down at the desk chair. None of this should raise engine exceptions.

The existing test ends with the boy in sports wear sent to the locker (state 6) and then checks that EngineLoop.exceptions is empty. I want to extend that same test rather than write a new one, since the world is already set up. To trigger the bell I set main.timeSchedule to 1 and put main.datetime just before 28800, which is 8:00 in seconds. Then I wait until main.state becomes 11. The teacher is the first type-1 character in state 11, and his class index is CharNo minus Main.TeacherStartNo. For the pupil I take a type-0 character in state 11 whose CharNo divided by Main.classStudentMax equals that class. I exclude CharNo 2, probably because that is the player or the boy already used above, which still needs a check.

The test scene probably lacks the desk chair's behaviour, so I attach a chair component to the root of Main.studentChair[sitter.CharNo]. I leave the two alone with Alone so other NPCs don't interfere. The assertions pin down four things: Main.startStudy[cls] is true, the teacher says "Let's start\n the class", the pupil answers "Yes,please.", and the pupil ends up with SitDown or SitDown2 set. I use either flag because the pose may vary. I keep the exceptions check last.